The argument checks in the application-item helpers (arx, the T and O overloads) reject null inputs through an unclearly named helper, BHI.N. Anyone reading the node-lookup and detail-node code cannot tell at a glance what the check does. The same pattern appears in many other files. I want these null checks to use the project's shared, clearly named guard API in the Pelvedor namespace. The checked arguments, their order and their messages should stay exactly as they are. That way the code reads plainly, and callers still get the same rejection when they pass null.

Every internal helper in this area starts by validating its reference arguments with BHI.N(message, value). The message comes from WEB.U with a fixed key. These helpers are arx, the T overloads that take a widget id or a controller type, O(node, widgetId), and the three list/item overloads that end in BuildDetailNode. The checked values are node, controllerType, list and item. The string widgetId is checked separately with BHI.U. The name BHI.N says nothing about intent, so a reader has to go look it up before they can trust that a null node is rejected before node.Parent or node.WidgetId is dereferenced.

The shared guard type, Pelvedor.Guard, already expresses this as NotNull(message, value). Its argument order is the same, message first, which lets the swap be one-for-one at each call site with the WEB.U keys unchanged. Because this file sits in namespace A rather than Pelvedor, I fully qualify the call as Pelvedor.Guard.NotNull. The DFI constructor lives in namespace Pelvedor and uses the bare Guard. IWI and NWI also use the bare Guard, even though they live in namespace A. Presumably a using directive or an enclosing namespace makes that resolve, and I want to confirm it before relying on it. One alternative would be a using alias or a local wrapper, but that would just give the unclear name a new place to hide. Calling the guard directly keeps the intent on the line itself.

I still need to check that Guard.NotNull fails the same way BHI.N does, with the same exception type and a message built from the passed string. If it does, callers that catch or log these failures see nothing different. If it differs, that is a behavioural change I should call out rather than slip in.

I am deliberately leaving BHI.U on widgetId alone. It is a different check, probably about empty strings, and converting it belongs with whatever the guard API offers for strings, not with this null-check sweep. The order of statements in each method also stays put. For example, T(node, list, item, controllerType) still validates all three arguments before node.Children.RemoveAll(IsClientOnlyNode) runs. O(node, list, item, controllerType) still validates before BuildDetailNode and before setting the detail flag.

The same replacement has to happen across the other files that use BHI.N with a message. These include the Android foreground check, the CMS content dump, the reflection cache, the attribute lookup, the IWI and DFI constructors, and the NWI cache wrapper. The related helpers move at the same time: BHI.I becomes Guard.NotEqual, and YDI.N becomes BasicExtensions.OrWhenNullOrEmpty. The single-argument BHI.N(withCustomAttributes) calls have no message, so they need a separate decision. I leave them as they are for now.

A test should pin down that each converted helper still throws when node is null. The same goes for controllerType in the controller-type overload of T, and for list or item in the detail-node overloads. Any existing assertions on exception type or message should keep passing. A matching test with valid, non-null arguments should confirm that the guard passes them through and the lookup result is unchanged.